Links followed inside the app's WebView open with a lower-cased address, so case-sensitive paths or query values such as a patient uuid break. A followed link should open exactly as the page wrote it, and the completion URL should only load once.

Right now the override lower-cases `url` before calling `view.LoadUrl(url)`. So the page we load by hand is not the one the user followed. Any path or query value whose meaning depends on case, such as the uuid on the questionnaire link, gets changed. The "fim" check uses `decodeUrl`, which is built from the original url and lower-cased separately, so it does not need the reassignment. I'll move the `ToLower` to after `LoadUrl`. That way any later checks still see a lower-case url, and the load uses it as given.

The "fim" branch also returns false after we have already loaded the URL ourselves. That lets the WebView load it a second time while the posted UI work sets the result. Returning true there matches the other exit. The similar handler in the Droid activity needs the same true return and an updated comment. A test should follow the new-questionnaire link, which has a mixed-case uuid, and assert that the WebView shows that URL unchanged.